When the configuration tool runs under Mono, it opens the serial port without error, but replies from the device never reach the application. Reading parameters (the version query, AT+ALL? and the rest) then fails or times out, so the tool cannot be used on that platform. Device responses should be received and handled under Mono just as they are on Windows, with no change to Windows behaviour.

Right now the open handler sets the stop bits, calls serialPort1.Open(), and only then sets isSerialPortOpen, hides the panel and changes the icon. If Open throws, the catch puts the closed state back. The reply-handling path probably depends on the port's data-received event, which Mono's SerialPort does not reliably raise. I could rewrite every read as a synchronous wait, but the parameter reading is long, and that rewrite would touch all of it. Instead I will start a small helper right after Open that makes incoming data reach the existing handler. On Windows the helper should do nothing, so data is not delivered twice. I start it before isSerialPortOpen is set, so a failure there also lands in the existing catch. The close path still needs a look, so the helper stops when the port is closed or reopened.

While here, I am fixing two misleading comments. The AT+DTUALL? branch is skipped because AskVersion never sets equip to TAS_LTE_364, not because of versionNumber's starting value. And the channel control only takes pages 0 to 3, with pages 4 and 5 being the data point and public pages. A test should open a port under Mono, read all parameters and see the panels fill. On Windows the same read should show no duplicated replies.